The comments in the daily-play test class, and in the other engine test classes, still refer to numbered "jobs": "Jobs 14-19" in the class header and "Job 14:" through "Job 19:" before each test. Nothing in the code defines those numbers, so a reader learns nothing from them and has to wonder what list they point to. The comments should just say what each test checks, with no job numbers. This should hold across all the engine test files, so the suite reads the same everywhere and no longer depends on a numbering that lives outside the code.

The daily-play test class opens with a comment listing its topics under "Jobs 14-19": sign-in, tasks, egg smash, run activity, run party and lucky wheel. Each test method has a comment before it that starts with "Job 14:", "Job 15:" and so on up to "Job 19:", followed by a plain description of the behaviour. The descriptions stand on their own. For example, the sign-in comment says a collect signs the day on the server, grants the reward with the tip and saves it. The job numbers add nothing to that, and since nothing in the code says what they refer to, they probably come from some planning list outside the repository.

The fix is to remove the numbering and keep the wording. For each method comment I drop the "Job N:" prefix and capitalise the word that now starts the sentence, so "the menu opens the sign-in" becomes "The menu opens the sign-in". I also remove "Jobs 14-19:" from the header. I could instead replace the numbers with links to the tests or with a different label scheme, but the method names already identify the tests, such as SignInCollectsTodayFromTheServerAndSavesTheReward. A second scheme would go stale in the same way.

The numbering spans the whole suite, not just this class. StartAndMenuTests covers jobs 1-5, CharacterTests 6-9, ShopTests 10-13, RankMailTests 20-22 and RunTests 23-26, and another class covers 27-29. Those comments need the same treatment in the same change, or the leftovers will still point at a list nobody can see. In ShopTests the per-method comments carry numbers too. In RunTests the numbers sit in parentheses in the middle of a sentence, so I remove "(jobs 23-26)" carefully so the colon and the rest of the sentence still read correctly. Where a comment wraps onto a second line, that line stays as it is.

Only comments change, so behaviour does not. The test attributes, the Engine collection and the method bodies stay untouched, and no new test is needed. The check is that the suite still builds and runs as before, and that a search for "Job" in the test comments finds nothing left over.